The Looks page of the character editor has no way to pick a part, a hand item, an attachment or a whole outfit from a visual list. The only option is to step through them one at a time. A picker panel of thumbnails is wanted. Opening it should remember what was worn, so Cancel restores it; for a whole outfit that means the entire look. Closing it should clean up fully. The scripted looks screenshot run also needs to open and close a body-slot pick.

Right now the Looks rows only offer next and previous steps, so a long list of parts means a lot of clicking with no preview. The existing doc comment for the picker panel says it does nothing until a pick has been started, and it only refreshes the highlight on each call. So I need a clear start and end for a pick. The start records what is being picked and what was worn before it. The end tears down the panel and its state. The screenshot coroutine calls OpenPicker with nameof(OutfitSlot.Body) and then ClosePicker, so both names are fixed.

For Cancel I have to store the prior value. For a single slot, hand or attachment, a string is enough: the right or left hand item, the slot's value, or the attachment's model, which falls back to empty. A whole outfit changes every slot, so in that case I keep looking.Copy() instead. That is why the before-value is an object. Current() gives the value in the same terms the cells use. For a whole outfit, that is the character id pack/name at lookBase, bounds-checked against the list of characters that own an outfit group, and otherwise null. Slot() parses the slot enum from its name, so pickWhat can stay a single string key.

ClosePicker has to destroy the panel and clear the kind and cells. It also releases the thumbnail shooter's renders and shows lookLeft again, since the picker probably hides that panel. OpenPicker calls ClosePicker first, so a second pick never stacks on the first. A test should check that Cancel restores the whole look after a whole-outfit pick, and that lookLeft is active again after close.